In network matches, the self and opponent info shown from the match-start user data comes out wrong. Player names, country codes and rotation IDs read back empty or default, even though the server sends them. The server payload uses the keys "userName", "country_code" and "rotationId", but the accessors in NetworkUserInfoData look up different key names. The accessors should read the keys the server actually sends, for both the local player and the opponent. Then names, flags and rotation info show up correctly in matchmaking and battle screens.

Today NetworkUserInfoData exposes a set of getters over two parsed objects, _self and _opponent, each read through Int/Str/Bool/Long/Has helpers keyed by string. The name getters read "name", the country-code getters read "countryCode", and the rotation getters read "myRotationId". The server's user object for a match uses "userName", "country_code" and "rotationId" for those fields. So those six getters are asking for keys that are never present. Most other fields (viewerId, rank, battlePoint, emblemId, classId, sleeveId and so on) already match and are left as they are.

The cause is just a key-name mismatch. The smallest correct fix is to change the string literals in GetSelfName, GetSelfCountryCode, GetSelfMyRotationId and their three opponent counterparts. I considered making the getters tolerant, checking Has on the new key and falling back to the old one, the way subclassId and chaosId already use Has with a default. That pattern exists for fields that may be absent, not for renamed ones. Keeping dual lookups would hide future schema drift, so a straight rename is cleaner. The snake_case in "country_code" looks odd next to the camelCase keys, but it is what the payload carries, and I should match it exactly rather than normalize it.

Edge cases: I still need to look at what Str returns when a key is missing, whether null or empty. Callers may have been quietly coping with that, and after the fix they will start receiving real strings. Places that format the country code into a flag or asset lookup, and places that parse the rotation ID, probably deserve a quick check once they get real values. The public method names stay the same, so no callers need to change. I should still search the project for other readers of the same payload that hard-code "name", "countryCode" or "myRotationId", such as replay or spectator paths, because they would have the same bug.

A test should build a NetworkUserInfoData from a fixture shaped like the real server message, with both a self and an opponent object. It should assert that the name, country code and rotation ID getters return the fixture values for each side. It should also pin that a payload using the old key names no longer populates them, so a regression back to the wrong keys is caught.